Calculated fields that refer to each other in a loop (A uses B, B uses A, or a field that uses itself) should fail with the clear "cyclic reference" error rather than recursing without end. A field that is referenced twice in one expression must still expand normally.

In the replace callback, I check `visitedFields` for `fieldValueStr` and throw on a match. Then I reassign `visitedFields` to a copy of itself and pass that copy down into `MakeReplaceFn` when I expand `field.Value`. That copy never includes the field being expanded, so as far as I can tell the name is not recorded anywhere on the path. A self-referencing or mutually referencing pair would therefore probably recurse until the stack runs out instead of reaching the throw. The reassignment also writes back to the variable the lambda captured, so the next sibling reference sees a replaced set rather than the one it started with.

I'll build a separate local `branchFields` set: a copy of `visitedFields` with `fieldValueStr` added, using the same `InvariantCultureIgnoreCase` comparer. I'll pass that set down and leave the captured set alone. This matches the existing comment's intent that each branch gets its own copy. Query-backed fields still return `original` without recursing.

Tests should cover four cases. A self-reference and a two-field cycle should both throw `InvalidOperationException`. The same field used twice in one expression should expand without error. Names that differ only in case should still be detected as a cycle.